The process category and process type enums are declared inside the full-page reader's file, under the TORRADOR.Readers.FullPage namespace, even though they describe processing results in general and not anything specific to full-page readers. Other code that needs these values has to depend on the full-page reader namespace to reach them, and the definitions risk drifting if they are ever duplicated. I want a single shared definition that the rest of the project, including this file, uses. Every member's numeric value must stay exactly as it is today, because stored or exchanged values depend on them.

Today this file declares two enums next to the reader's interop structures. ProcessCategory has long as its base type. UC_JOB through UC_UHF_HOURS_MISSING are numbered in sequence from 0, with a note that the first ten, UC_JOB through UC_REPLAY, count as job control. UC_PLUGIN is pinned at 0x0000000100000000 so custom plugin operations sit above every sequential value. ProcessType declares NONFATAL, FATAL, MANDATORY and M2ROUTING, which take 0 to 3 in that order. Neither enum relies on anything else in the file; the Pack=1 structure after them is unrelated.

The problem is where the enums live, not what they contain. Result categories and severities are general concepts, yet anyone who wants them has to bring in TORRADOR.Readers.FullPage. I plan to delete them from this file so that exactly one definition exists, in a more general place. Keeping a copy here as well is the obvious alternative, but two enums with the same name in different namespaces cause ambiguity errors in any file that imports both and uses the bare name, and the copies could drift apart. A type alias or forwarding shim would keep the old name working, but it is extra surface for a small project-internal enum, so I prefer one clean definition.

The main risk is numbering. Every member except UC_PLUGIN gets its value from its position, so the shared definition must keep the exact member order and spelling. That includes oddities like UC_TAPECHECK_NEW sitting after UC_WATERMARKCHECK rather than next to UC_TAPECHECK, and the members written without a space after the comma. The base type must stay long, otherwise UC_PLUGIN cannot hold 2^32. The job-control note and the comment explaining UC_PLUGIN should move with the enum, because callers probably rely on "first ten means job control" when they read return statuses. ProcessType also needs its order kept, since it has no explicit values either.

Other code will have to follow. Any code in this namespace that used ProcessCategory or ProcessType without a namespace import now needs a using for the new location. Anything that wrote TORRADOR.Readers.FullPage.ProcessCategory in full needs updating too. I still need to search the solution for such references, and also for casts to int or long and for serialization of these values, to make sure nothing depended on where the type was declared. Reflection or persisted type names could also break, and that needs a look.

A test should pin down the numeric contract so a future insertion cannot quietly renumber members. It should check that UC_JOB is 0 and UC_REPLAY is 9, which marks the end of the job-control block. It should check UC_UHF_HOURS_MISSING against its current position, that UC_PLUGIN equals 0x100000000, and that the enum's underlying type is Int64. For ProcessType it should assert NONFATAL through M2ROUTING map to 0 through 3. A runtime check that only one ProcessCategory type exists across the loaded assemblies would also catch an accidental duplicate.